A patrolling agent with only one waypoint misbehaves. Its look-ahead index goes past the end of the waypoint list, and the stepped index can too. A single-waypoint patrol should keep the agent at that waypoint and never index outside the list.

In the look-ahead, I copy nextWaypoint and pick a delta. It becomes -1 when the index equals waypoints.Count - 1, and then, probably when the index is 0, the later check resets it to 1. With one waypoint both checks hold, so the delta ends up as 1 and the look-ahead becomes index 1, which is past the end of the list. The existing comment already says so. The real stepping of this.nextWaypoint by this.direction assumes end checks keep the index in range, but that reasoning only holds for two or more waypoints.

Reordering the end checks would not help, because with one waypoint either direction leaves the list. So I clamp both results to 0..waypoints.Count - 1 with Mathf.Clamp. That leaves two or more waypoints unchanged and pins a single waypoint to index 0. I update the comment to match. An empty list still gives a bad range and needs a separate look. A test should run a one-waypoint patrol and check that both indices stay at 0, and that two- and three-waypoint patrols still ping-pong as before.